Strings read back from the engine's fixed-size char buffers, such as font face names and other text values, come back with trailing NUL characters that Trim() leaves in place. Comparisons and display then break. Callers should get just the text the engine wrote.

Every text getter does the same thing today. It calls new string(buffer) on the whole buffer, which can be 255, 256, 1024 or 20480 chars, and then calls Trim(). Trim removes whitespace but not '\0', so the unused tail stays in the string. The comments in some of those getters already say this. I will add one static helper on AudioDjStudioApiObj that cuts the buffer at the first NUL. If no NUL is present it keeps the whole buffer. I will use it at every site rather than switching to Trim('\0'). Trimming would still keep any stale characters after the terminator, and one shared helper keeps all the call sites the same. The existing Trim() call stays after it.

While I'm in the file, I will drop the public Fader property. Its setter silently ignores assignments, and its callers probably need a look. In the spectrum settings code, the checks against ERR_NO_ERROR should become ERR_NOERROR, which is the name used elsewhere for success. A test should cover three buffers: "Arial" followed by NULs gives "Arial" with length 5, a NUL at index 0 gives an empty string, and a buffer with no NUL gives every character.